The SSH upgrade view model keeps the device's SSH port in a property called `Port_`, right next to an unrelated `Port_Text`. The name doesn't say which port it is, and the trailing underscore makes it look like a typo or a leftover. Other parts of the client have similarly vague names: a misspelled OpenVPN environment check and language dictionaries named as if they were style sheets. I'd like these renamed so each name says what it holds. Behaviour must not change: upgrades should still connect to the selected device's SSH port, and language switching and VPN checks should work as before.

This view model stores the SSH port in a private field `_Port_`, which defaults to 22, and exposes it as a public property `Port_`. The property's setter calls `Set(ref _Port_, value)` and then `RaisePropertyChanged("Port_")`. The port changes in one place: the `user_ssh_single_dev` message handler copies `x.sshPort` into it, alongside `IP_Text`, `Dev_Name` and `Dev_SN`. Every SCP and SSH client except the field-initialised pair is built from `IP_Text` and `Port_`. That includes the fresh pair at the start of `upgradeSSH` and the reconnect paths that rebuild a client when `IsConnected` is false. Nothing is broken. The problem is only the name: `Port_` sits beside `_Port_Text` ("1234"), and a reader can't tell which port is which or why one has a dangling underscore.

I'll rename the field to `_SSH_Port` and the property to `SSH_Port`. A qualifier like that matches how the message names the source value (`sshPort`) and keeps the `Name_Suffix` style already used by `IP_Text` and `Dev_SN`. I won't merge it into `Port_Text` or change its type. It is an int passed straight to the client constructors, and the text port is a different value.

The string passed to `RaisePropertyChanged` is the part I can't miss. The compiler won't catch a stale literal, and a mismatch would notify listeners of a property that no longer exists. It has to become "SSH_Port" together with the property. I'm keeping the setter's shape as it is so nothing else moves with the rename. The same goes for anything that binds by name: if a view binds to `Port_` by path, WPF fails silently at runtime, so the XAML and any other references to this property still need a look and must be updated with it. The doc comment on the field-initialised clients and the comment in the constructor both mention `Port_`, so I'll update them too. The initial `scpClient`/`sshClient` fields use a literal 22 rather than the field, so the rename doesn't affect them.

The other vague names in the project get the same treatment. In the language-switching code, the snapshot list of merged dictionaries whose source contains "Langs" is called `allStyles` or `oldResourcePath`, and its loop variable is `style` or `res`. The comments in two of those copies talk about CSS and style sheets, but the list holds language dictionaries. I'll call the list `langDictionaries` and the loop variable `dic`, and reword the comments to match. One copy also calls `ToList()` before `Where`, which is redundant; the snapshot is still taken by the final `ToList()`, so dropping the first call leaves the add/remove logic unchanged. In the VPN view model, `check_openvpn_eir` and `Check_OpenVPN_Eir` become `check_openvpn_environment` and `Check_OpenVPN_Environment`, along with the doc comment on `OpenVPN_Init` that refers to them.

None of these renames should change behaviour. All the renamed members are private except `SSH_Port`, so the public property and anything that binds to it is where risk sits. The OpenVPN flag is still set on device selection and cleared inside the check, and the language loops still iterate the snapshot backwards, removing every Langs dictionary whose source differs from the requested one.

A test should pin down three things. Sending a `DevDataModel` on `user_ssh_single_dev` sets `SSH_Port` to its `sshPort`. Setting `SSH_Port` raises PropertyChanged with the name "SSH_Port". The clients built at the start of an upgrade use that port. For language switching, a test should check that switching twice leaves exactly one Langs dictionary merged.